On the map page, the map host and the overlays laid over it (the button column, the location-services banner and the bottom sheet) are added to the RelativeLayout in a way that can drop the width and height constraints set on them. When that happens the map stops filling the page and the overlays are positioned wrongly. Each child should keep its constraints when it is added.

The page builds a RelativeLayout and gives mapHost width and height constraints that follow the parent, using RelativeLayout.SetWidthConstraint and SetHeightConstraint. It then calls layout.Children.Add(mapHost). The children collection of RelativeLayout has several Add overloads from its IRelativeList interface, each taking constraints or expressions. With a single argument the call is ambiguous between them. If it resolves to one of those overloads, the constraints passed as absent can overwrite the ones already attached, so the map host no longer tracks the parent's size. The same single-argument Add is used for buttonStack, topSheetGrid and bottomSheetGrid.

I could move the constraints into the Add calls, but then each view's layout would be split across two places. Instead I cast layout.Children to ICollection<View> before each Add. That calls the plain collection Add, which leaves attached properties untouched and is clear at the call site. I am adding a comment at the first call saying why, because the cast looks needless without it. The other three children get the same cast. Any constraints they set, which I still need to check, then survive as well.

rootGrid.Children.Add(layout) stays as it is, because Grid's children have no such overloads. A test should build the page, lay it out at a known size, and assert that mapHost's bounds match the layout's bounds.